Casting the pricing spell on a product that has no pending sale in the targeted villager's queue resets the seller's stored price for that product instead of leaving it alone. A price set earlier should survive such a cast, so the player's settings don't silently change.

In SpellHandler's pricing path, the code starts `adjustedPrice` at 0, then walks the sales in that segment's saleQueue that match both the seller and the product GUID, and adjusts the prices. When nothing matches, the loop never runs and `adjustedPrice` stays 0. Probably that 0 is then written back into the seller's `assetSetting`, which wipes out the earlier price. The fix is to start `adjustedPrice` from the seller's current `assetSetting` entry through `TryGetValue`. That way an empty queue keeps the old price. If no entry exists, `TryGetValue` still gives 0, so that case works as it does now. I'd rather do this than add a special early return for an empty queue, since it keeps one path through the code.

For the test, I'll extend the existing pricing test in SpellTests. After the hat is priced at 11, I call `ImmediateEffectSpell` with "sp-pricing" on "Hat" for villager index 0, where the hat isn't quoted. Then I check that `assetSetting["p-hat"]` is still 11.